Across the UI code, local variables have throwaway names like `temp`, `a`, `tempxml` and `mpos`, so readers must trace each one back to see what it holds. In the palace mass-expedition join screen, two different locals are both called `temp`. I want these locals renamed to say what they hold, with no change in behaviour, so the code is easier to read and review.

In the mass-expedition join screen, the quick-fill handler reads `GlobalModel.GetInstance().ArmyValue` into a local named `temp` and copies its `soldierList` for sorting. Further down, a loop over `mListRender` casts each entry's `Data` to `ArenaSoldierValue`, again into `temp`, and uses its `id` to look up `XmlSTrain`. The two `temp` locals live in separate scopes, so this compiles, but the same name stands for an army aggregate in one place and a single soldier entry in the other. I will call them `armyValue` and `soldierValue`. Renaming is enough here; restructuring the methods would risk changing behaviour.

The other UI files get the same treatment: `temp` and `a` become `alert`, `memo`, `mapValue`, `pos`, `go` and `index`, and `tempxml` becomes `xmlBuy`. This is purely local renaming, so no public member or serialized field changes. I only need to check that each new name does not shadow a field or another local in the same scope. A unit test adds little. A compile, plus a quick check that quick-fill and the soldier string still behave as before, should be enough.